The 霸王蕉 (Bwj) unit does not behave like other units when it is idle in the standard forward-advance mode. With no target it should walk forward along 前进方向. Its target filters should also accept ordinary ground units and floating units. Today it checks for its own mode and collision names, so it can stand still or skip valid targets. That breaks consistency across units.

Right now the idle-walk branch in AI_霸王蕉Bwj only fires when 单位行动模式 equals 主动出击. It also needs 当前目标 to be null and the animation not to be attack or run_attack. If so, it sets 移动方向 from 前进方向 and switches to walk. The other unit AIs are all converging on 单位属性_行动模式.前进 for this same branch. They used several labels: 无, 攻击移动, 自主, 进攻, 自由 and so on. So a unit spawned in the shared forward mode would never enter this unit's walk branch. Likewise, both target-validity checks accept 实体 or 漂浮 collision types. 狼尸 is moving its equivalent checks to 地面 or 漂浮, and I want this unit to treat ground units the same way.

I could keep the old enum members as aliases. But that leaves split vocabulary, and the other AIs are converging on one name. So I switch this file's comparisons to 前进 and 地面 directly. I still need to check that nothing else sets or compares against 主动出击 or 实体 and would break. A test should pin down three things. An untargeted unit in 前进 mode walks toward 前进方向. A 地面 unit passes both filters. A 漂浮 unit still passes both.